When an on-access scanner instance is torn down, subscribers to OnAccessScannerUninitCallback are not told, so they cannot release the state they keep for that scanner. Also, after on-access is shut down successfully, the wrapper still reports it as initialized. Both should reflect what actually happened.

In the native uninit callback, the code looks up the OnAccessPtrScanners entry by savapi_fd and disposes its scanner right away, without raising OnAccessScannerUninitCallback. I will raise that event first, through SafeInvoke with an OnAccessInstanceEventArgs built from savapi_fd and carrying val.scanner. Raising it before Dispose means handlers still get a scanner they can use. The null-entry path I leave as it is. Whether the init side builds its event args the same way still needs a look.

In the on-access shutdown path, oaInitialized stays true after SAVAPI_OA_uninitialize returns. I will clear it only when the status is Status.Success. On failure, on-access may still be running, so the flag should not claim otherwise. Tests should check two things. After a successful on-access uninitialize, the reported on-access state (probably IsOnAccessInitialized) is false. The uninit event fires once per scanner, before that scanner is disposed.